Switching weapons while reloading is unreliable when the cycle skips a locked slot. Going from the M16 past the locked launcher to the shotgun leaves the M16 still reloading after the switch. Switching should always cancel the reload on the weapon being left. Separately, a grenade throw should last its full throw interval rather than ending when the grenade is released.

When the switch lands on the new weapon, the code cancels the reload on `weapons[currentWeapon]` before reassigning `currentWeapon`. That assumes `currentWeapon` still names the weapon we are leaving. Stepping past a locked slot has already moved `currentWeapon` onto that slot, though, so the cancel checks the launcher and the M16 keeps reloading. `weaponChangingFrom` holds the weapon the cycle started from, and it is -1 when no skip is involved (probably, judging by how it is used). So I pick the weapon to cancel from `weaponChangingFrom` when it is set and fall back to `currentWeapon` otherwise. That is simpler than untangling how the skip mutates `currentWeapon`. The test should start an M16 reload, press through the locked launcher to the shotgun, and assert that neither `m16.reloading` nor `weapons.reloading` stays true.

In the grenade update, the block that clears `initializedGrenadeThrow`, `throwingGrenade` and `grenadeReleased` is gated on `grenadeReleaseInterval`, the same threshold as the release. That ends the throw at release time. It should wait for `grenadeWholeThrowInterval` instead.